The fold functions in this namespace that collect links from expressions and variable declarations have short names that say nothing, such as bau, baq and bbh, and singleton fields such as gjl and gjs. A reader cannot tell which syntax case a class handles without tracing where it is built. Doc comments that point to one another by these names are no clearer. Each class should be named for the fold case it serves, and the shared instances and captured fields should have uniform, readable names. The fold's behaviour must not change.

Each class here derives from an FSharpFunc and handles one case of a fold over syntax, producing an IEnumerable of Link. They come in three groups. The leaf cases (bau, bav, bas, bat, bba, bbb, bbc, bbd, bbe) store an `initial` sequence and return it, ignoring payload and positions. The expression nodes with one child (baq, bar, baw) pass on the child's result. Those with two children (bax, bay, baz) append the right result to the left. The variable-declaration part is curried: bbg captures its arguments and returns a bbh holding the owner in a field called gjt, which yields links once positions arrive. The stateless classes expose a singleton through fields gjl through gjv.

None of these names tell me which syntax case a class handles. The doc comments make this worse, because they describe classes by reference to each other: "Same as bas", "same left-then-right order as bax", "same shape and body as bay". Anyone debugging a stack trace or reading the fold setup has to go back to the construction site to learn that a class is, say, the binary-operator handler.

I'll name each class for the case it serves, working from where it is wired into the fold. That gives FalseFold, IntFold, BracketedExpressionFold, CallFold, DateFold, DateTimeFold, UnaryOperatorFold, BinaryOperatorFold, ArrayRefFold, InFold, RealFold, StringFold, TimeFold and TrueFold. The declaration side becomes VariableDeclarationEmpty, VariableDeclarationCombine, VariableDeclarationFold, VariableDeclarationAtPositions, VariableDeclarationsFold and VariableDeclarationsListCombine. Every singleton becomes `Instance`, and the captured owner field gjt becomes `fold`. I'll check each mapping carefully against its use site, because several classes have identical signatures and bodies. The date, time, real and string leaves all share one signature, as do ArrayRefFold and InFold, so the compiler won't catch a swap.

The code itself suggests folding the duplicates together, since bay and baz, and most of the string leaves, have the same bodies. I'm not doing that. The comments say the types are kept separate so each case of the fold has its own function object, and merging them would change behaviour beyond a rename. Turning them into lambdas would also drop the explicit types that make traces readable, and readable traces are the point of this work. So this is a pure rename. Bodies, attributes and the `initial` field stay exactly as they are.

The classes are marked Serializable, so renaming changes their serialized type names. I should check whether anything persists or reflects over these closures, though probably nothing does. All construction sites and singleton references (new bau(...), bax.gjo, bbg.gjs and so on) need updating to the new names. These are probably further down in this same file. The doc comments that mention sibling classes by name must be updated too, so they read "Same as DateFold" or "same left-then-right order as BinaryOperatorFold". The comment on VariableDeclarationFold that mentions the class it returns also needs updating.

The build is the main guard, but a test should pin the behaviour the rename must keep. Each leaf returns its `initial` sequence unchanged. The binary, array-ref and in cases, and both declaration combiners, emit the first child's links before the second's. A curried variable declaration, once given positions, yields the same links as before. If such a test exists, I'd also confirm that all of it passes without any edits.